Existing editor tests only cover a limited save/load path, so nothing confirms that every placeable item type survives being saved to a level file and loaded back. A regression in serializing any one type could slip through unnoticed. We want coverage that places one of each editor item, saves, clears, reloads, and checks nothing is lost or moved.

The editor test class already drives a GameRun with scripted commands like drag, click, type and wait, and an earlier test deletes its saved file in a finally block. I'll follow that pattern: open the editor, drag each item (GravityCube, TNT, Platform, Star, Cannon, Money, Trigger, Wall) to its own x position along y -300, then save under a dedicated name, delete the level, and reopen it through OpenFile and Load. Spacing the items 40 units apart keeps them from overlapping, so each placement is distinct.

To compare before and after, I need a stable snapshot of the level. I'll collect LEObjects with allowDelete set, which probably excludes fixed scene objects, format each as type plus position, and sort so ordering from FindObjectsOfType doesn't matter. The test should pin down three things: all items were actually placed, deletion empties the level, and the reloaded snapshot equals the original exactly. The saved XML under streamingAssets must be removed even on failure.